When an analysis has no TCD calibration table, the components grid is still shown. It is not reloaded, so it sits on screen with stale or empty content next to the events grid. The components grid should show only when a TCD table exists, and the events grid should always show.

Right now the loader asks calTables.GetTable(analysisIndex, edbSensorClass.TCD) for the TCD table and reloads sectionGrid1 only when the result is non-null. sectionGrid2 is always loaded from table.Events. After that, both grids get Visible = true without any condition. So when calTable is null, sectionGrid1 keeps whatever it held before, possibly from another analysis, and the user sees it. The comment above the lookup even describes this as intended, and it should not be. I'll make sectionGrid1's visibility follow the same calTable != null check that controls its reload, leave sectionGrid2 as it is, and rewrite the comment to match. I could clear the grid instead of hiding it, but an empty components grid with no TCD table means nothing to the user, and hiding it keeps the reload condition and the visibility condition in step.

The sibling ClassE UI loader has the same pattern, and its visibility gets the same guard on its table variable. A test should cover two cases. With no TCD table, sectionGrid1 is hidden and sectionGrid2 is visible. With a TCD table present, both grids are visible.